A docked trader leaves while the player is still standing at its kiosk mid-trade, once its wait passes a time limit. A player at the kiosk should keep the trader docked for as long as they stay, and the trader should leave soon after they walk away.

In the CloseGate phase of Trader.Update, the whole busy branch is guarded by isBusy > 0 && maxWait < 30. So once maxWait reaches 30, isBusy stops holding the stay, even when it comes from the player standing at the point 3 north of the ship. The 30-second cap is only meant for departing passengers, who bump isBusy up to 3. I'll make isBusy > 0 the only guard on the branch and move maxWait < 30 into the check on DeparturingNpc. Passengers still stop holding the ship after 30 seconds, but a player at the kiosk keeps holding it for as long as they stay.

The test harness's Shuttle needs entrypoint, tradepos and sellboxpos marks placed so the kiosk sits where the player holds it. The test docks a trader, uses the kiosk and waits 60, well past 30. It checks that the kiosk list still shows MaterialCrate. Then it moves the player off, waits 12, and checks that Tradepos is gone.